When a group edit removes members, the change description lists the removed emails under the "add members" label. Anyone reading the change summary can't tell additions from removals. Removed members need their own label so the summary reports what actually happened.

In this action's change-description builder, the `changes.MembersRemoved` branch joins `RemoveMemberEmails` and prefixes the list with `AppResources.ChangeDescription_AddMembers`. That is the same label the `AddMemberEmails` branch uses, so a removal reads as an addition. The comment above the branch even describes this behaviour, so it has to change as well. If an edit both adds and removes members, the summary shows two "add members" entries. The fix is to give removals their own label.

I'd rather not hard-code a "Removed" string or add a suffix to the add label. Labels come from the resource class, so I'll add a `ChangeDescription_RemoveMembers` accessor there and a matching entry in the resource file for each culture. I'll also probably need to check that every localized resx gets the key, or the lookup may return null. I'll keep the join and trim unchanged. A test should pin down that an edit with both additions and removals produces two distinct labels, each with the correct email list.